When a test run through the in-process test runner hangs or crashes the host, nothing shows which test was running. I want an opt-in way to print each test's name as it starts, so a stuck or fatal test can be found, while default output stays quiet.

The runner in TestRunner.Main builds an AssemblyRunner without an app domain. It applies an optional name filter from the first argument and counts passed, skipped and failed tests through callbacks. A test that blocks forever or takes the process down leaves nothing behind that says which test it was. The summary only appears after the finished event fires. Other test helpers that copied templates and data files beside the host are going away, and the session setup is changing too, so I expect some reshuffling of test behaviour that I may need to trace.

I'll hook OnTestStarting and write "START " followed by the display name. I'll gate it on the TEST_TRACE environment variable, not on a second argument, because args(0) is already taken by the filter. An environment variable also leaves the existing command line alone. The check is only whether the variable is non-empty, so any value turns tracing on, and the doc comment should describe TEST_TRACE=1. Console.WriteLine runs straight away, so a START line for a hanging test is probably already written before the hang. There is little here to unit-test. A quick manual run with and without the variable set should do.